Several problems in the multi-price grid form need fixing. Pressing Enter can crash when the cell in the next row is missing or has no editor. If building the table fails during a save, the saved price XML is lost, because the old file is deleted first. Currency names are cut wrongly when the "(" is not at index 1: "万元(美元)" gives "美元)". The unit text is also shortened for good after the first item, so later items lose their currency. The aim is no crash on Enter, an old file that survives a failed build, and correct, repeatable currency parsing for every item.

Three separate faults sit in this form. On Enter, the handler builds a Position for the next row and calls gridMulPrice[rowIndex + 1, colIndex].Editor.ApplyEdit() directly. That cell, or its Editor, can be null, and then the key press throws. Focus should still move as it does now, so I make both lookups null-conditional. The Selection.Focus call stays as it is, and there is no new early return. The sibling forms have the same call and get the same treatment.

SaveGridXml deletes mulPriceXmlPath before the try, before it even checks gridMulPrice and builds sourceGridInfo. Any exception while building the rows therefore leaves no file at all. I move the delete to just before XmlSerializerHelper.SerializerToFile, inside the try. Then a failure while building keeps the old file, and the exception still reaches the caller. The serialiser call itself still runs after the delete. I update the comment so it no longer promises that a failure leaves no file. The other SaveGridXml copies need the same move.

In GetUnitAndResetPrice the currency name uses a Substring length of IndexOf(")") - 2. That is only right when "(" is at index 1, as in "元(美元)". For "万元(美元)" the result keeps the closing bracket. The correct length is the close index minus the open index minus 1. Worse, unitStr is a field, and the method overwrites it with the text before the bracket. Every later item that lacks its own currency code and name then parses a string with no bracket and drops into the percent or default branches. I shadow the field with a local copy at the top of the method, so each call starts from the original text. Any other code that relied on the field being shortened still needs a look. The same parsing fix goes into the other forms.

Tests should pin these points down. "万元(美元)" gives the currency name "美元" and the unit "万元". "元(美元)" still gives "美元". Full-width brackets parse the same way. Two calls in a row give the same result, and the field unitStr is left unchanged. A save that throws while building the table leaves the earlier XML file in place. Enter onto a next-row cell that is null, or has no editor, does not throw.